When the tutorial's only player goes down (for example, passing out after answering the phone), the failure dialog has to come up during the match with its first button (Yes) already selected, and the game-over handlers have to run. The tutorial must end cleanly and the dialog must be usable from a controller or keyboard without a mouse.

In the test host, only one EventSystem exists, with a StandaloneInputModule, and it seems tied to the pause screen. A dialog opened during normal play, such as the tutorial failure window, probably has nothing live to select its button, so EventSystem.current.currentSelectedGameObject stays empty and the dialog can't be navigated. I'll have the host build a separate match event system that always stays on, and keep the pause one under its own name, "PauseEventSystem". Forcing the pause system to stay enabled would mix the pause screen's selection state with in-match dialogs, so I'd rather not. I still need to check how the game code switches the pause system on and off, and whether two EventSystems fight over EventSystem.current. The game-side code that opens the dialog and selects its first button may also need a change.

The test loads the main menu and clicks "Tutorial". It waits until the LoopManager exists and the TutorialLevel label starts with "Ring", then presses Submit to answer the phone. It hooks OnGameOver and drains stamina with UpdateHunger(1000). It waits for the game-over flag, then asserts that the first child of the DialogWindow's buttonParent is the selected object. That checks both the handlers and the selection at once.